The comment in the inactivity-timeout lookup says a settings row with a null InactivityTimeoutMinutes falls back to the configured default, but that value cannot be null. The local variable is also named `org` though it holds a settings row. Readers should see accurate intent without any change in behaviour.

When the user has an OrganizationId, the method loads that organization's OrganizationSettings row without tracking. It returns the row's InactivityTimeoutMinutes, or "Session:DefaultInactivityTimeoutMinutes" from config with a default of 30. The comment says a matching row with a null timeout also falls back. As far as I can tell, InactivityTimeoutMinutes is a non-nullable int, and I will confirm that on the entity. If so, the only path to the fallback is a missing row, and the comment describes a case that cannot happen. The name `org` also suggests an organization entity rather than its settings, so I rename it to `orgSetting`.

I am not restructuring the expression. With a non-nullable int, `orgSetting?.InactivityTimeoutMinutes` is still an int? that is null only when the row is absent, so `??` remains correct and the behaviour stays identical. Nothing else needs to change. The tests should cover three cases: a present row returns its own value, a missing row returns the configured value, and a missing config key yields 30.